The Markdown template report has two output defects. First, the sort key for template entries is built from 1000 minus the number of base templates, but it is compared as text, so numbers of different lengths can order wrongly. Second, each field's anchor line writes a literal "%s" into the report. Entries should order consistently by base-template depth, and the field output should be free of the stray "%s".

The sort key method computes GetBaseTemplateArray for the parsed item and returns "All/{n}/{path}", where n is 1000 minus the base template count. This is a string, so it sorts lexically. Values of 1000 and above get four digits, but anything that drops below 1000 gets three, or fewer if the count is large. Then "999" sorts after "1000" and the depth ordering breaks. Padding with the D4 format specifier gives every value the same width, so text order matches numeric order for any result from 0 to 9999. That is cleaner than rewriting the arithmetic. A negative result (more than 1000 base templates) still prints a minus sign, but that is not realistic. A test should check that items with differing base-template counts sort in the intended order, including across the 999/1000 boundary.

The second issue is that the field-rendering WriteLine uses a .NET composite format string, yet it has a C-style "%s" after the anchor. .NET does not treat that as a placeholder, so it is printed literally. I drop it and keep the "{0}" anchor using the ShortID value. A render test should assert that no "%s" appears in the output.